The PC/SC native wrapper has some small blemishes that keep it from building cleanly and reading well. A region name is misspelled ("EventHanlers"). There is a redundant cast when the ATR string builder is sized. In the control call there is a local variable that is assigned but never read, which raises a compiler warning. I want these tidied up with no change in behaviour.

This is a cleanup with no change in behaviour. When the card status is read, the StringBuilder for the ATR hex string is sized with (int)pbAtr.Length * 2. Length is already an int, so the cast does nothing, and I'll drop it. The capacity stays twice the buffer length. The loop that formats each byte as two uppercase hex digits up to pbAtrLen stays as it is. In the control method, buflen is set from byOutBuff.Length but never read, because SCardControl is passed (uint)byOutBuff.Length directly. Deleting the local clears the unused-variable warning without touching the call. The misspelled "EventHanlers" region label is only a label, so fixing it has no effect on the compiled code.

I'm keeping the buffer length passed inline and not routing it through the local. The call already works, and the cast to uint is needed there anyway. No new test is needed. The existing behaviour is what should hold: the ATR hex output and the bytes returned by the control call stay exactly the same.